Two problems in the team copy window. In the guild tab, once the member list reaches the player or a teammate, nobody after that member is listed. The list should skip only those entries and keep filling slots with the rest of the guild. Separately, rebuilding the special level slots destroys the old slot objects, including the Level_item0 template the rebuild relies on. Rebuilding should keep working however many times it runs.

The guild loop walks members with an enumerator and calls MoveNext at the top of every pass. When the current member is the main character or a teammate, it advances one extra step and clears bFirst. Nothing ever sets bFirst back to true, so every later pass hits the `bFirst == false` continue and the list stops growing. The fix is to call MoveNext at the top only when bFirst is true, breaking if that returns false, and then reset bFirst to true. In the skip branch I also decrement listIdx before continuing. The slot is then retried with the member the enumerator has already moved to, without advancing again and losing that member. That member also goes through the self and teammate checks, so two skips in a row are handled. bPass still ends the loop when the enumerator runs out. Tests should cover the player first, last and in the middle of the list, plus a teammate next to the player, and confirm that every other member fills a slot with no gaps or duplicates.

For the special level slots, Delete_EventListnerObj destroys every object in the old check list, and Level_item0 can be in that list. I'd rather not rework how the template is found. Instead I'll have the helper clear each object's UIEventListener onClick, leaving the object alive. That way old handlers don't stack up when the slots are reused. I still need to check that no other caller of this helper expects the objects to be destroyed.